The tension-perpendicular reinforcement screen has fallen out of step with the controls and model it sits on. The members, loads and error-list controls have been reworked, and the validation property names now belong to the screen's own model. This screen still refers to the old field names, the old load types and the old error-list API. Nothing makes it show results after a design or pop up the error panel when an invalid input is designed. Clicking an error should focus its field, and going to the loads should focus the first editor of the current load input mode.

Right now this control takes its property-name keys through the alias TPRModel, which points at SOLLAVO.TensionPerpReinforcementModel. Those constants (propWidthB, propHeightB, the side-member and X-screw names) are now declared on SOLLAVO.Controls.TensionPerpReinforcementControlModel, so I repoint the alias there and leave every dictionary key as it is. The imports for CommandLineParser, DevExpress.Xpf.Editors.Settings and SOLLAVO.Exceptions are probably unused once the rest is updated. I drop them, but I should confirm the build still resolves everything without them.

The bigger gap is the link from model to view. OnValidationErrorsOnDesignRequest already calls PopupInformationPanel, and there is an OnResultsChangedNotification, but the control never subscribes them to the model's requests. The model exposes ResultsChangedNotification and ValidationErrorsOnDesignNotification, each with a Raised event. The DataContext is assigned after construction, so I can't hook them in the constructor. I register a DataContextChanged handler next to Loaded and SizeChanged. It returns early when ViewModel is null, which happens when the context is cleared or is not the expected model, and otherwise subscribes both notifications and passes the event args through. I should check how often the DataContext really changes on this screen, because every change adds another pair of handlers to the new model.

The load-focus method still switches on loadsControl.SelectedLoadType with LineLoad, PointLoad and AccidentalLoad. It reaches into lineLoadControl, pointLoadControl and accidentalLoadControl, with all the visibility juggling of pointLoad1/pointLoad2 and the three accidental dimensions. The reworked loads control instead shows one of three input modes: designLoads, permVarLoads or characteristicLoads. Asking which panel is visible is simpler and follows what the user actually sees, so I key on IsVisible. For design loads I focus designLoadR directly. For the other two I use MoveFocus with a TraversalRequest(FocusNavigationDirection.First), so I don't depend on their inner field names. characteristicLoads becomes the fallback, so something always gets focus, where the old accidental path could leave focus where it was.

The member editors are now WidthTextEdit and HeightTextEdit on both beamControl and joistControl, so those four entries only need the new names. The three X-screw entries used to focus labels inside customLengthScrewsControl (lblCustomNbHorizontal and the like), which is unlikely to have put the caret anywhere useful. I point them at the editors on this control: txtXScrewNbHorizontalScrewRows, txtXScrewPairSpacing and txtXScrewCrossSpacing. I need to make sure those names exist in the XAML with the Settings group, since nbgSettings is the group that gets selected.

The error list has a new API. AddPropertyNames becomes SetClickablePropertyNames, ErrorInfoClicked becomes ErrorClicked, and the args type is ErrorInfoControl.ErrorClickedEventArgs with the message under Result instead of ItemClicked. The handler keeps its order: the null-or-empty check still runs before ContainsKey, because ContainsKey throws on a null key. A message without a property name, or with a name not in the map, still does nothing. The keys passed to the error list still come from the same dictionary, so the clickable set and the jump targets stay the same. Because these property names are the model's constants, the model has to tag its validation results with exactly these strings, and that is worth checking.

For tests, I'd pin down five things. Assigning a model as DataContext and raising ValidationErrorsOnDesignNotification opens the information panel. Raising ResultsChangedNotification reaches OnResultsChangedNotification. A null DataContext does not throw. For each load input mode, going to the loads focuses an editor inside the visible panel. A click on an error whose name is a dictionary key selects the right group and focuses the right editor, and a click on an error with an empty or unknown name changes nothing.